The gold-to-yuan display code in the answer-result popup, the reward popup and the task screen is cluttered with casts that change nothing, such as a `(float)` before a value that is already multiplied by `0.0001f`, and an explicit `TweenCallback` cast around the button pulse's completion lambda. I want this noise gone, with the displayed amounts and the pulsing behaviour staying exactly as they are now.

In `PopProAnswerRight`, `TopMoneyText` and `MiddleMoneyText` are set by casting `UserGoldNumber` or `rewardCoin` to float, multiplying by `0.0001f` and formatting with "f2". The sibling screens do the same thing with `TopOne` in `TaskMain` and `coin_delta` in `PopProGetReward`. Multiplying an integer by a float literal already gives a float, so the cast adds nothing. That holds only if these fields are integer types, which they probably are. I still need to check their declarations. If one turned out to be a double, dropping the cast would switch that expression to double arithmetic and could in principle change the rounding of the formatted string. The pulse tween's `onComplete` is assigned a lambda wrapped in `(TweenCallback)`. The field is already typed as that delegate, so the lambda converts on its own and the cast can go.

I am not pulling the yuan conversion into a shared helper. That would be a bigger change across several screens, and the goal here is only to strip redundant syntax without changing behaviour. The comments about 12345 gold showing as "1.23元" and about `DORestart(true)` replaying the 12-loop pulse still describe the code afterwards. A test should pin that 12345 gold still renders "1.23元" on each screen, that reward values keep the same "<size=…>+x.xx</size>元" form, and that the button keeps pulsing after its loops finish.